Printing from the print queue ignores the printer the user picks. Every file goes to the Windows default printer, even though the dialog shows and passes along the chosen printer name. Printing just the selected row can also fail or pick up the wrong file, because it reads the path from a display column instead of the full stored path. Documents should print on the printer shown in the dialog, and the selected-row print should always use the row's real file path. Launched print processes should also be cleaned up afterwards.

PrintSelect builds a Process with UseShellExecute set to true and passes the quoted text of lab_Printer as Arguments, but it sets the verb to "print". The shell "print" verb always sends the file to the default printer. Only "printto" takes the printer name as an argument, so the name we pass now has no effect. I'll change the verb to "printto" and update both the header comment and the inline comment so they name the right verb. The UseShellExecute requirement still applies, because "printto" is also a shell verb. The Process object is never disposed. Since nothing waits on it, I'll dispose it right after Start so the handle doesn't pile up over a long queue. Files whose type has no "printto" handler registered will probably throw; the surrounding catch already swallows that, and I'm leaving that behavior alone.

The selected-row handler reads SubItems[pathIndex].Text, the File Location column. ShowInfo, though, stores the full path in each row's Tag, which the header comment describes as the intended design. The displayed text might not match the stored path, so I'll read Tag.ToString() instead. Every row built by ShowInfo should have a Tag, but that is worth confirming. A test should check that the launched verb is "printto" with the chosen printer name, and that printing a selected row passes its Tag path.